The support-item cooldown length of 1.5 seconds is hard-coded in several places: when the game manager starts, when it resets the cooldown, and when the support button draws its overlay. Tuning it means hunting down every copy, and missing one would desync the overlay. Make it a single shared setting.

Right now TG_GameManager sets itemCooldownCounter to the literal 1.5f in two places. One is in Awake, right after the cursor state change. The other is in the else branch where it marks isSupportReady true. Separately, TG_InGameSupportButton computes cooldownOverlay.fillAmount as cooldown / 1.5f. These three literals have to agree, and nothing ties them together. If someone changes the duration in the manager only, the overlay's fill fraction goes wrong, either exceeding 1 or never reaching it.

I'll add an ITEM_COOLDOWN constant to TG_Static, since that static class already holds shared game state and both files can reach it. I'll replace all three literals with it. A serialized field on the manager would let designers tweak the value, but the button would then need a reference back to the manager. A shared constant is simpler.

The value stays 1.5, so behaviour shouldn't change. A quick check is that the overlay fill starts at 1 at the start of a cooldown. I should also search for any other stray 1.5f that refers to the same cooldown.